The FunctionCharts logic code uses unqualified micro-model data classes such as ExpressionData, LoupeData and IOVariableData. These names no longer resolve without ambiguity, which probably comes from a same-named type in another namespace. The code should build again, with every reference bound to the intended micro-model definitions and no change in behaviour.

In this file, two places read an expression's hard references through ExpressionData.Relations.HardReferences. One is the loop over expressions that skips any expression whose TryGetLinkedObjects result is null. The other is the early return when the target expression already has references. The bare name ExpressionData probably resolves to the wrong type now, or is ambiguous. The fix is to write MicroModel.ExpressionData in both places. Adding a using alias or changing the imports would also work, but it could quietly re-bind other unqualified names in the file. Explicit qualification keeps each change local and easy to read.

The same qualification is needed across the package: LoupeData, SequencerData, IOVariableData, IOVariableParentData, ProgramCfcData, WatchValueData and IOAssignmentData. EnvironmentData goes under CoreModel instead. OrgUnitData and ResourceData2 stay unqualified in those files, so not every name clashes. The control flow does not change, so the main proof is a clean build. Existing tests for the hard-reference handling should pass as before.